Every test project carries its own identical copy of the no-op polling manager that test transaction managers use. Seven copies drift apart and bloat the tests. Keep one shared definition, and make stopping polling a harmless no-op instead of an exception, so teardown paths don't fail.

Right now each test file, including this TransactionTests file, declares an internal sealed NoPolling implementing IPollingManager. It reports nothing as polling, throws NotSupportedException from both Start methods, and also throws from both StopPolling overloads. It declares a PollingStatusChanged event that is never raised, which probably draws an unused-event warning. Since each copy is internal and the projects are separate assemblies, the copies can't see each other. That is why the class was duplicated instead of shared.

I'll move it into a single file in the DortaTor.Csa.Tests namespace. The other test projects then pull it in with a using directive. I still need to check how those projects reference that file, for example by linking it. The shared version makes StopPolling an empty method, because stopping something that never started should be fine during disposal. The event gets empty add/remove accessors. Starting polling still throws, so any test that actually depends on polling still fails loudly. A test should confirm that StopPolling doesn't throw and IsPolling stays false.